Skin paths in the main window are built by gluing strings together with hard-coded backslashes, and the skin menu gets each name by splitting folder paths on backslash characters. That is brittle and hard to read. Skin folders and caption images should be found with the framework's own path handling, in step with the login screen. Separately, the "密码设置" menu item should open the password-change dialog the project now uses, not the older one.

Right now the skin menu setup calls Directory.GetDirectories on Application.StartupPath + "\\JMSkins". It then takes the last element of ss.Split('\\') as the menu text. The skin loader does the same kind of concatenation for JMSkins\<skin>\CaptionLeft.jpg and CaptionRight.jpg. That code only works if every piece joins cleanly with a literal backslash. Splitting the path twice just to get its last segment is also clumsy. I'll use Path.Combine for the folder and image paths and Path.GetFileName for the skin name. GetDirectories returns paths with no trailing separator, so GetFileName gives the same last segment the split did, for example Blue from C:\App\JMSkins\Blue. The login form's background path is being moved to Path.Combine too, so the two stay consistent. The four-argument Combine calls need the params overload. I should confirm the project's target framework has it.

Behaviour on failure stays the same. GetDirectories still throws if JMSkins is missing, and Image.FromFile still throws if either caption image is absent. The existing comments already say so, and I'm not adding guards. The password menu handler just switches from norneto.Frm_updatepassword to norneto.FrmUpPwd. I still need to check that FrmUpPwd exists in norneto and whether anything else refers to the old form. A test should check that the skin menu lists exactly the subfolder names, that loading a skin picks up both caption images, and that the password menu opens the new dialog.